The MajesticStagHD and RichesOfTheKings games cannot be brought up on the shared slot reel. Their reels expect things the base reel does not offer: drawing a window's symbols one layer at a time with a scale, colour and fade; a spin offset; clip rects that can follow the global scale; a tunable wind-up before a spin; the strip length; the symbol index shown in a row; and a random stop that lands a chosen symbol in a chosen row. Both games should build and spin on the base reel, paying their lines, free spins and bonuses the way their shipped math documents say.

Today the reel keeps its strip in reelProbs, its window in slotSymbols (visible rows plus two), and a single clipRect taken from the constructor. It can find a random stop that lands a symbol in the middle visible row, and it hands out the HydraSymbol on a row through GetHydraSymbolOnRow. It cannot draw its own symbols. It has no notion of a second drawing layer with its own clip, no transform for the symbols, and no vertical offset for spinning. It also cannot land a symbol in an arbitrary row. The two new games' reels and controllers need all of this, and the new tests drive them end to end through their controllers.

I am putting the shared pieces on the base reel rather than in each game, because both games want the same things and further games will too. For drawing, the reel gets a RenderTransform for the symbols, fade fields (a start time and a length in ms, plus a flag that lets the transform own the alpha instead), and fCurrentYOffset. I also add four clip rects: a stored and a drawn one for each of the two layers, and a flag tying them to the global scale. The constructor seeds all four clip rects from clipRectIn and still sets clipRect as before. RenderSymbols(bSecondLayer) returns early when iFadeState is OFF. Otherwise it sets the layer's clip rect and draws only the symbols whose DoesSymbolRenderOnSecondLayer matches the layer. Each one goes at GetSymbolMidPosition plus the y offset, using the transform, and the clip is unset afterwards. Null window slots are skipped. The method is virtual so a game can replace it. Nothing here yet copies the stored rects into the drawn ones when the global scale changes. I need to check where the game reels do that, and whether the fade and transform fields are actually driven anywhere.

For the landing helper I could widen the existing middle-row method, but its callers rely on that exact behaviour. So I add GetRandomReelStopForDesiredLandingSymbolInPosition(iSymbolIndex, iRow) beside it. Row 1 is the first visible row, so the stop is a random place of the symbol minus (iRow - 1). It is wrapped with the same double modulo, so a place near the top of the strip gives a stop near the end, not a negative one. It returns 0 when the strip has no such symbol, as the middle-row version does. iMaxReelStop is reelProbs.Length, one past the last stop.

The smaller accessors are simple. GetSymbolImageIndex(row) returns GetSymbol(row).GetIndex() and assumes the row holds a symbol. The protected slotSymbolTypes builds an index array over the whole window and uses -1 for empty slots, so callers never touch null. The wind-up divisors both default to 1 and have setters. In the fields shown, nothing reads them yet, so the spin start must still be checked to actually divide the wind-up's duration and rise by them.

I rename pMinimumScalePosition to pPoint_CenterPointMinPos, which is the name the game code refers to. SetMinimumScalePosition keeps its public name and behaviour. Anything else that reads the old field name has to be found and updated. The help-page class also gains per-page animated elements, which are updated with the current page, for these games' paytables.

The tests should pin down behaviour rather than internals. With every reel cheated to stop 0, MajesticStagHD must pay its middle-row payline count times the three-A pay, each winning line having three symbols. RichesOfTheKings must pay the total computed from its strips, paylines and pays, on a single winning line at index 0. A further MajesticStagHD test forces the free spins and the reel 2 and 4 wilds through the cheat window, then checks that the wild lines are multiplied and the scatters are paid at the end. A focused check of the new landing helper should cover a place at the top of the strip, so the wrap is exercised.